In the grid editing control, the find-button click handler is called FindControlEditingControl_FindControlClick, while its sibling handlers use the PLEditingControl_ prefix. The name should match so the class reads consistently, as part of a wider naming cleanup, with no change in behaviour.

Right now the constructor wires three events: FindControlClick, SelectedIndexChanged and AfterFind. The last two go to PLEditingControl_SelectedIndexChanged and PLEditingControl_AfterFind. The first goes to FindControlEditingControl_FindControlClick, which is the one name that breaks the pattern. That handler calls EditingControlDataGridView.NotifyCurrentCellDirty(true) outside any try. I rename it to PLEditingControl_FindControlClick and change the subscription to use the new name. The body stays untouched, so its habit of throwing when the grid is not yet assigned also stays. I am not fixing that here. Related files get the same kind of cleanup: leading-underscore locals and misleading names such as dataRadio and txt_discription_* are renamed.

The method is private, so it cannot be referenced from outside the class. Other places in this class that name it, for example a reflection lookup by string or any other += / -= of the event, still need a look. A test should check that clicking the find control still marks the current cell dirty.